The per-connection store of meter object values is named movCircus, and its lookup key is called circusKey. These names say nothing about what the store does: it keeps a pristine copy per code, meter type and user group, and hands out clones of it. Readers of this connection class, and of the shared connection that mirrors it, have to work that out from the code each time. The naming should describe the role, with no change in behaviour.

In this class, movCircus is a MeterObjectValueCache keyed by a string built from code, meterType and userGroupName. Lookup only returns from it when gimmeAClone is set and forceUnknown is not, and then it returns a Clone of the stored entry. At the end of the builder, a clone of a non-null, non-unknown value is added if the key is missing. So the entries are really templates that get copied out. The doc comment already separates this store from the Cache property. I'm renaming the field to movTemplates and the local to templateKey so the names say what the code does.

This is a pure rename. The key format, the gimmeAClone/forceUnknown conditions and the clone-on-insert behaviour all stay exactly as they are. The shared connection has the same pattern with _movCircus and a two-part key. That class stores mov itself rather than a clone. I'm only renaming it there too and not touching that difference. Nothing else outside these files should refer to these private members, but I'll search the solution for "Circus" to be sure. I'm also tidying other unclear locals (tipSet, isCorrectFormat, valueMOV) in the same pass. No new test is needed. The existing behaviour of clone reuse versus database rebuild should still pass unchanged.